On the work order form, clicking the date button or the step/action button does nothing: the date picker never opens and no action picker appears. Both buttons should respond to clicks again, subject to the existing visibility and read-only rules, so users can set dates and pick actions.

OnDateClick only calls SelectDateTime, and OnActionClick holds the picker logic. It leaves early when GuardarVisible is false, when an existing order is read-only, or when an existing order's GetConfirmButton02().Tag is above zero. Neither method carries a Handles clause, though, so unless something attaches them by hand they never run and the buttons are dead. That looks like the cause. The simplest fix is to tie OnDateClick to ConfirmButton01.Click and OnActionClick to ConfirmButton02.Click declaratively. That is the same style the partner partial files should use for HideActionButton on _personalControl.Enter and ActivateModifyMode on _personalControl.Modificado, so I prefer it over hand-written AddHandler calls.

Handles needs ConfirmButton01 and ConfirmButton02 to be fields declared WithEvents. I still need to check the declarations, and also check that no AddHandler elsewhere hooks these methods, because that would make each click run twice. A test should show that one click on each button fires its handler exactly once. It should also show the early exits: no picker when saving is hidden, none when an existing order is read-only, and none when an existing order's tag is above zero.